The constant offset operations no longer compile against the shared geometry code. The normal lookup on the toolpath normal provider now takes an extra argument, and the contour-faces BRep builder no longer accepts the named mesh flag. Offsets must keep their current results: every point should still get the provider's normal wherever it lies, and the contour BRep should still be built with a mesh.

Two places in this file call `GetNormalForPoint` with only a point. `DisplacePoint` moves a point along the normal by `height` and leaves it in place when the normal is missing or near zero. The side-direction loop uses the normal to build a side vector and falls back to +Z when the length is under 1e-9. The interface method now takes a second argument, which is probably a distance limit on how far the provider will search for a normal. These offsets pass no such limit today. So I pass `double.MaxValue` so the lookup behaves as it does today, rather than inventing a cutoff that could turn far points into zero normals and quietly leave them in place. The null-provider paths do not change: they still give `Vector3d.Zero` and +Z.

The BRep lazy-build calls `BuildContourFacesBRep(null, null, buildMesh: true)`. That named argument no longer binds, probably because the parameter was renamed. I pass `true` positionally as the third argument. I still need to check that the third parameter really is the mesh flag and was not moved. Other implementers of `IToolpathNormalProvider` and its other callers need the same update. A test should show that displaced points and side directions match their earlier values for points far from the surface, and that the lazily built BRep still carries a mesh.